Images loaded from resources on desktop Windows break once the resource stream is closed. The bitmap keeps reading from its source stream, which the loader disposes after building the image, so later drawing or saving can fail. Loaded images should stay usable on their own after loading.

Right now, off Windows CE, the loader builds the image with new Bitmap(streamInstance) and hands that object back. GDI+ keeps reading from the source stream for as long as the bitmap lives, and this method closes the stream further down. So the returned image points at a disposed stream, and any later draw or save can throw or give garbage. The Windows CE branch is already fine because it redraws into a new RGB555 bitmap and releases the decoded original.

I'll do the same thing on the desktop path. I decode from the stream into a temporary bitmap inside a using block, build the returned image as new Bitmap(bitmap), and let the temporary one be disposed. The copy has its own pixel data and no tie to the stream. Another fix would be to leave the stream open for the image's lifetime, but then someone has to own and dispose that stream, which is messier. One catch is that the Bitmap(Image) copy probably drops some metadata and may change the pixel format, so that deserves a check. The comment needs rewording to explain why both platforms now copy. A test should load a resource image, let the stream be closed, and then draw or save the image without error.